Two bugs need fixing. After a very large diamond trade, the animated coin counter fails to count up to the new balance. And when the Facebook profile request fails, the login flow crashes instead of logging the error and leaving the login button available.

Both HUDManager and MenuManager animate the coin count with an easing step: 30% of the remaining gap plus modifyStatus. They compute it with Mathf.CeilToInt, which returns an int. Once 30% of the gap between targetCoins and displayedCoins goes past the int range, the step is wrong and the counter cannot reach a balance in the tens of billions. I will compute the step as a long, using Mathf.Ceil and a cast, so the step can match a large gap. The existing clamp when displayedCoins passes targetCoins still sets the final value. That matters because the float multiply is probably imprecise at this size. The other coin fields may need widening too, which I still need to check. My test trades 1000 diamonds at a high rate, waits, and asserts the Coins text reads "15,000,100,000".

In FbManager.GotMyUser, the error argument is ignored. The code calls me.name.Split at once, so a failed request with a null result throws. I will log "ERROR: " plus the error and return early. The login test will call GotMyUser with an error and null, then assert that the message is logged and FbLogin is still shown.